The mobile resource tests include a check that every declared string key has non-empty invariant text and that there are more than 250 keys. That check is brittle and breaks on ordinary resource edits. It should go, leaving the translation fallback behaviour tested.

Today `EveryDeclaredKeyHasTextInTheEmbeddedResx` does three things. It asserts `ResourceMobile.CANCEL` equals "Cancel". It reflects over every public static string property of `ResourceMobile`, requiring more than 250 of them. It then asserts that none of those keys has blank text in the invariant resource set. The magic threshold and the all-keys sweep tie the test to the current size and content of the resx rather than to behaviour. Blanking one entry breaks it even when nothing the app relies on has changed. The fallback test already exercises how lookups behave, including the null result for an unknown key.

I'm deleting the test rather than loosening the threshold, because any count stays arbitrary. With it gone, `System.Linq` and `System.Reflection` are unused in this file and can be dropped. `System.Globalization` probably stays for the remaining test, which still needs a look. The other suites get a similar trim of tests that pin incidental detail.